Tidy two small spots in BubblePopGameView. The top-time display calls ToString() on a value that is already a string, and CreateBubblesView stores the base result in a local variable only to return it. The cleanup should leave behaviour unchanged while making the code easier to read.

In the method that formats the top time, `time` is built by `string.Format` with D2 padding of hours, minutes and seconds. That makes it a string already, so calling `ToString()` before assigning it to `topTimeGameOverText.text` and `topTimeStatsText.text` does nothing but add noise. I'll assign `time` directly to both fields. The text that appears stays the same, including hour values longer than two digits, because D2 pads but never truncates.

`CreateBubblesView` puts the result of `base.CreateBubblesView(item)` in `view` and returns it without any further work. I'll return the base call directly. The override itself stays, since removing it is a separate decision and would change nothing at runtime anyway. No other code has to change for either edit. A test, if one is wanted, should check that both text fields still get the same formatted string and that the bubble view returned is the one from the base implementation.